The comment above the save call in CreateNoteTools has a first line that runs well past the width the rest of the file keeps to. It should be rewrapped to match the file's line length, with the wording unchanged, so the code reads cleanly in narrow editors and side-by-side diffs.

The two-line comment before the SaveAsync call explains two things. Passing overwriteExternalChanges: false leaves a file that was changed elsewhere untouched. Only IOException and UnauthorizedAccessException are turned into an McpException, and other exceptions pass through. Its first line runs noticeably longer than the code around it, and that is the only problem. The text is accurate against the try/catch beneath it, so I keep every word and just move the line break so both lines sit within the file's usual width, breaking after "file access".

I'm not touching the save call, the exception filter or the message "The item could not be saved (file access problem). Nothing was saved.", because behaviour shouldn't change. Since only a comment changes, no test is affected and none needs adding. The existing tests for save failures should still pass as they are. The only check I need is that the code still builds.